In the method that creates or reuses an attribute for an XML child, the cleaned name is computed twice: once in the lookup lambda and again before the new attribute is built. Compute it once, so the lookup and the new attribute are sure to use the same name. This is a tidy-up, and behaviour should stay the same.

Right now the method looks up an existing attribute on newEntity by comparing each attribute's Name with NameUtil.ReplaceInvalidChars(child.QualifiedName.Name). Because that call sits inside the FirstOrDefault lambda, it runs once for each attribute checked, up to the first match. If nothing matches, and after the early exit for file document and image entities, the method calls ReplaceInvalidChars again to name the new Attr. The comments already say that the match relies on the cleaned name. Keeping two separate calls invites drift: if one call site is ever changed, a second visit to a shared entity would stop finding its attribute and would add a duplicate.

I'll compute the cleaned name once at the top into a local and use it in both places. Inlining it without a local is the other option the code suggests, but that keeps the duplication. This probably assumes ReplaceInvalidChars is deterministic, so the behaviour stays the same. The early-return branches don't use the name, so computing it first costs little. A test should check that visiting a shared entity twice returns the same attribute, including for a child name that contains invalid characters.